Saving a loadable whose value is a vector, range or rect loses precision. The value is written as text through the type's default ToString, which rounds the components and may depend on the current culture. A value that is saved and then loaded again comes back different. Saved data should reload to exactly the same float values, whatever the component values are.

Right now the vector loadables write their parameter with Vector2.ToString. The Range loadable does the same with Range.ToString, and the rect loadable with its own ToString. That output is meant for display, so small fractions like 0.3333333 or 1.005 probably lose digits, and the number formatting follows whatever culture is active. The JSON can then hold a value the loader reads back wrong. The fix is to keep each type's existing text layout, "(x, y)", "[start, end]" and "[(l, b) - (r, t)]", so the current parsers such as Math.Range.Parse and the vector parse helpers still read it. Only the component formatting changes: each float goes through "R" with the invariant culture. I would rather not switch to a new JSON shape such as separate numeric fields, because that breaks compatibility with data already saved and needs parser changes too. I still need to check that the Vector3 loadable gets the same treatment.

In the loading tests I add a small owner type with its own Vector2 and Vector3 loadables. The test builds LoadableData from JSON with awkward values, sets the type info, updates, serializes with toJson and frees the data. It then loads that saved text again with the existing Load helper. It asserts exact equality for values like 0.3333333f, 1.005f and -2.0001f, which is a true round trip rather than only a parse.